Badge kinds are defined in more than one place: the missions popup compares area badges against one enum, and the mission button compares against another. A single shared set of badge kinds is wanted, so area state, buttons, popups and badge display all agree on ordering.

Today the missions popup decides which tab to open by testing whether the daily login and missions areas have a BadgeType above IconBadgeType.New. MissionButton reads BadgeType from the area state but compares it with GameAreaBadgeType.None. Two enums are describing the same thing, and the "above New means something waiting" rule only holds if both agree on order. I am moving everything onto one enum ordered None, New, Exclaimation, Count. Its doc comment states that order as a contract. The popup keeps its strict greater-than-New check, which now covers Exclaimation and Count. A bare New badge still does not make a tab active.

The area's BadgeType property, and the state passed to MissionButton, probably need their declared type switched to the new enum so these comparisons compile. The old enums and any other users still need a look before they are removed. I am keeping the ordered comparison rather than listing the kinds explicitly, because the enum is documented around it. A test should check tab selection in a few cases. Missions with Exclaimation or Count while daily login has New or None should open missions. Both areas badged above New should open daily login. Only New on both should open daily login.